Opening the encounter menu at a point of interest fails today. Asking a mini hex for its menu display values throws "not implemented" instead of giving the title, flavour and lore text. Reaching a point of interest should bring up its localized popup and lore text. It should also have a title colour and separate enter and exit sounds, so the encounter menu and audio can present it.

Right now the base GetMenuDisplayValues on MiniHexInfo just throws NotImplementedException. The encounter menu being built up elsewhere has a name, flavour popup and lore description to fill, so any mini hex that doesn't override the method crashes the menu. As a sensible default I'll construct MenuPOIDisplayValues from this and look up the top and bottom text in TextLore. The keys are "STR_" plus GetIDString() plus "Popup" or "Lore". The constructor presumably still sets m_Title. Subclasses can keep overriding. I'm adding m_TitleColor with a default of white so callers can tint the title without every subclass having to set it.

For audio, m_EnterSoundEvent is currently declared but never initialised, so handing it to the new AudioManager.AudioEvent(AkEventID, GameObject) overload would dereference null. I'll initialise it and add a matching m_ExitSoundEvent. The exit event sits after the [NonSerialized] on the enter event, so unlike the enter event it stays serializable. I still need to check whether that matters for the network object. A test should cover a point of interest whose lore keys are missing, to see what Localized returns, and confirm that the default values no longer throw.